The publisher book list request (Service/YayinEvi) and the book download (Service/KitapIndir) each use a fixed web address written into the code. Both should point at this machine, like the publisher service URL already does. The base addresses should live in the settings class, so they can be changed in one place instead of in each caller.

Today the library code builds two requests from fixed hosts. One fetches the publisher's books, the YayinEvi call with an escaped guid, and deserializes the result into Jauab. The other is the download URL passed to CheckHttpsUrl, built from KitapIndir plus the token, the book guid and the video flag. SettingService already holds PublServiceUrl as a public static string pointing at this machine. The clean move is two more static strings beside it, PublisherWebUrl and DownloadWebUrl, both set to this machine's HTTPS root. I keep them separate because the two callers had different hosts and may need to diverge again. The alternative, editing the literals in place, leaves the addresses scattered.

Each base ends with a slash, and the callers append "Service/..." with no leading slash. That pairing has to hold, or the path breaks. Settings.ini reading probably only touches known names, so whether these values should also be loadable from the file still needs a look. A test should check that both built URLs start with the configured base and keep their query strings unchanged.